Accessibility hit-testing on the caption/header and footer rows of the list control gets the record selector area wrong. A point over the record selector cell should return that cell's accessible child. It should use the point being tested and not some other value.

In the hit-test for the header row and the footer row (_row == -2), the code first asks the view which column cell contains pt, using PointInColFooter for the footer. If no column matches, it falls back to the record selector check, which tests x against zero and View.m_recordSelectorWidth. But the point actually passed to the view is pt, and x is a separate variable. It is probably screen-relative or from another coordinate space, so the selector check can disagree with the column lookup and return the wrong child or nothing.

I'll make both fallbacks compare pt.X, so the selector test uses the same coordinates as the column lookup. I considered converting x instead, but pt is already what the view understands. Both branches need the same edit. A test should hit a point just inside and just outside m_recordSelectorWidth on the header and footer rows, with the selector both visible and hidden.